In the three-column line printing on thermal receipts, the local variables that hold the column widths have confusing names: `third` is actually the first column's width (half the line), `quantPaddingCharCount` is the middle column's width, and `quantityPaddingCharCount` is the right column's width. Anyone reading or changing the layout code has to work out each value from its formula. The variables should be named for the column they describe, so the code matches the comment above it that explains the 50/16/34 split. Printed output must stay exactly the same.

The three-column branch works out one width per column from either `content.CharPerLineForMostImportant` or `content.CharPerLine`, using factors of 0.5, 0.16 and 0.34 with int truncation. It then calls `PrintTextOnPaperForThermalContent` three times. The first call limits the left text to that width minus one. The middle text is left-padded by the first column's width, with a limit of the first two widths summed minus one. The right text is padded to the full line length minus two, with a limit of all three widths summed. The comment above already describes the split in terms of columns, but the variable names do not match it. `third` holds half the width, not a third. `quantPaddingCharCount` and `quantityPaddingCharCount` are nearly the same name, hint at "quantity" contents, and call widths "padding".

I want to rename them to `firstColumnWidth`, `secondColumnWidth` and `thirdColumnWidth` and change nothing else. I am deliberately not tidying the redundant parentheses or pulling the repeated font-size ternary into a helper. Either would widen the edit and make it harder to confirm that the arithmetic is unchanged. The existing oddities stay as they are: each width is computed from its own column's font size, the middle column's font is chosen from `line[0].FontSize`, and the padding offsets keep their -1 and -2 adjustments. A rename is only safe if every expression keeps the same operands in the same places.

The things to watch are the places where these names appear. The first width is used as the padding amount, inside the PadLeft length, and in all three limit sums. I need to replace every occurrence, including the one inside `PadLeft(firstColumnWidth + line[1].Content.Length)`. I also need to make sure none of the new names clashes with another local in the enclosing method. That still needs a look, because the method is long and I can't rule out an existing variable with one of these names. The variables are block-local, so nothing outside this branch should refer to them.

Behaviour should not change, so any test should pin the current output. For a line at width 32 the widths come out as 16, 5 and 10, and the strings and limits passed for each column should be identical before and after the rename. A snapshot of the rendered lines for both the normal and the large font size would confirm this.